The league popups that load a game overview and start league games treat the server's reply wrongly. The server wraps every reply in an envelope with success, code, msg and data fields, but these handlers check only whether the request went through and then read the whole body as the game data. A reply whose envelope reports failure is still handled as a success, and the game data is never read from the data field. These handlers should follow the envelope.

Today the overview refresh and the three league-start coroutines gate on request.IsSucceeded and deserialize with request.ResponseJson of SingleLeagueGameOverview or LeagueStartData. As I read it, IsSucceeded probably reflects the transport result only, and ResponseJson maps the full body. That body is the envelope, so the fields of LeagueStartData, such as leagueGame, sit one level down under data, and a reply that reaches us but carries success false is treated as a good game. The shared Http code now has a Response type on HttpRequest that parses the envelope. I will switch each branch to response.success and getData, and not unwrap the JSON by hand in each popup. In the start coroutines I take request.Response once into a local, because the property builds a new Response, and so parses the text again, on every read.

Edge cases: an empty reply, or one that is not a JSON object, now reads as no success. For the overview this means the old view stays on screen, which matches the comment there. If the envelope says success but has no data, getData returns null. Then data.leagueGame would throw, so that case still needs a look. HttpApiRequest of TResponse now hides Response with new, so I should check that these requests are plain HttpRequest. A test should pin that an envelope with success true yields LeagueStartData from data, and that success false does not start or render the game.